Several identifiers in the Outlook add-in are misspelled. The exception type for failed attachment handling is spelled "Ofice", and the account-loaded check in ThisAddIn reads "IsAccontLoaded". These typos make the code harder to search and read, and they leak into test names. The names should be spelled correctly throughout without any change in behaviour.

In ThisAddIn, the private property IsAccontLoaded reports whether _account is non-null. ShowMessageIfAccountNotLoadedYet uses it to decide whether to show the AccountNotLoaded message box. I am renaming it to IsAccountLoaded. Because it is private, the two places in this file are probably the only references, and the compiler will catch any I miss. The logic stays exactly the same: it returns true when the account is loaded, and otherwise it shows the message and returns false.

The exception type gets the same cleanup. I'm adding a correctly spelled OfficeException under the Office namespace with the same message and inner-exception constructor. I'm also updating the using alias, the doc comment and the throw in the attachment parsing code. The test should become GetMail_BrokenAttachment_ThrowsOfficeException, asserting the new type and a message starting with "MoneyMessage". I still need to check whether the old misspelled class should be deleted or whether other callers reference it.